The mount building component has no record of its own weapon mounts, its damage growth rate or its mount object. There is also no way to ask which weapon it currently gives. The mount updater and upgrade flow need all of this per building to work.

The updater gets each building's component through IMountBuildingMono and reads LocalMountVoList to see whether any local mount has attacked. The component class only has mountBuildingVo, mountVisualMaps, spawnMountDistance and the purchase fields, so there is nowhere to keep the mounts. I will add LocalMountVoList as a List<object>, because that is the type the interface declares; a typed list would not satisfy it. I will also add GrowthFactor, defaulting to 1 so damage does not change until something raises it, and a MountGO reference. Whether this class actually declares the interface, and how it covers Enabled, FireFrequencies, FireFrequency, Damage and OnMountUpgradeApplyDispatchUpdate, still needs a look.

GetCurrentActiveWeapon returns the MountId of the first entry whose IsAttackingOnce is false. MountVo.ApplyDispatchUpdate sets that flag, so each call to it moves the answer on to the next mount. The method returns null when the list is empty or every mount has attacked. Every entry must be a MountVo, because the predicate casts each one directly. A test should check that the first unattacked id comes back, that it advances after ApplyDispatchUpdate, and that the result is null at both ends.